The catch blocks in this UI file name their exception variable `e1`. That name says nothing, and it differs from how the other exception handlers in the codebase are written. Across the project, cryptic local names are being replaced with descriptive ones so the code is easier to read and review. These handlers should use a clear, conventional name. Behaviour must not change: every exception still goes to the central exception manager.

Each of the five try/catch blocks in this file catches `Exception` as `e1` and passes it straight to `ServiceLocator.ExceptionManager.Handle`. Nothing is wrong at runtime. The name is just opaque, and it suggests there might be an `e2` somewhere when there is not. Sibling files are getting the same treatment: names like `pMgr`, `dur`, `tDiscon` and `ran1` become `profileManager`, `connectedDuration`, `transitionToDisconnected` and `portUdp`. Elsewhere in the codebase the caught exception is already called `ex` (for example the `ex is NotAuthenticatedException` check), so `ex` is the obvious choice here rather than something longer like `exception`.

Before renaming, I check that no enclosing method parameter or local in these handlers is already called `ex`, because a clash would stop the build. The catch bodies only call `Handle`, so the rename touches the declaration and that single use in each block. The `tabView.SelectAt(0)` calls and the rest of each try body stay exactly as they are. This is a pure rename, so there is no new behaviour for a test to pin down. A clean build and the existing UI exception-path behaviour, where exceptions still reach the exception manager, are enough to confirm it.